This editor sub-page file pulls in a long list of namespaces it no longer uses: firmware, Telnet, controller state, management, port helper, wizard and old GUI namespaces. That clutter hides the file's real dependencies and ties it to legacy areas being retired. Reduce it to the imports the code actually needs, with unchanged behaviour.

The file in NORVIDOR.gui.Editor.subs imports the following, and I believe none of them are referenced in the body:
- RalreTra.Controller.Firmware, .State, .Managment and .Utils.PortHelper
- NORVIDOR.Editor_netx.subs and NORVIDOR.Telnet_NX
- a static import of NORVIDOR.firmware.Logic_Ports
- the Wizzard_Network, gui.Editor.subs.old and gui.old namespaces

The cleanup is part of a wider effort. Other editor files are trimming their usings too, and the Editor form is being rebuilt with an explicit dependency list. So I am cutting the dead imports rather than keeping them for future use. These include the wizard and old namespaces that likely point at code being phased out.

The risk is that a type or extension method was quietly resolved through one of these namespaces. The static Logic_Ports import is the one most likely to supply bare member names. I will drop it along with the others, then rely on the build to show anything that stops resolving and re-add only what is needed.

Other files in the change show these risks are real. One switches a plain namespace using to a static using of UDP_Request. Another qualifies AutoSizeMode as SourceGrid.AutoSizeMode because the bare name becomes ambiguous. I should look in this file for the same kind of ambiguity with the System.Windows and System.Windows.Forms usings that stay.

No runtime test is needed beyond a clean compile and a smoke check that the page still opens.